The call history detail page needs four fixes. There is no way to correct the caller ID name for an inbound call from that page. Deleting a call there leaves it in the cached calls list. Playing a voicemail never shows its transcription or a "Transcription in Progress..." note. The caller ID section does not match the tab the page opens on. The page should also show the selected call's caller name, or its number when there is no name. The fixes should give a consistent view of a call, with names that can be corrected.

Today this view model shows a call's history, but the caller ID area only reads data. There is no command behind an edit action. The page's CallerIdName is not set from the selected record when the user opens it from the Calls page. Duration has only a setter, so nothing can bind to it or read it back. When a call is deleted, the app calls BravetoAPI.DeleteCalls and sends RefreshRecentActivity. The local database row stays in place, and the Calls page list probably rebuilds from that database, so the deleted call seems to come back. PlayVM plays audio without ever setting TranscriptionGrid or TranscriptionUIText, so the transcription area never appears.

For editing, I add a CallerIDEditable flag that raises change notification, and a CmdEdit command that opens a ConfirmationEntryPopup as a Rg popup for the current record. That popup already handles entering and saving a name. I would rather reuse it than build a second editor. When it disappears, I copy its TempCallerID into CallerIdName, but only if the value is non-empty. If the user cancels, the name they already see is kept. Editing only makes sense for inbound calls, where the other party's caller ID is the thing to correct. So the Calls page view model has to set CallerIDEditable on each record when dir is "INBOUND". It also has to pass that flag and a CallerIdName (callerIdName, or ani when that is empty) to this view model when it navigates here. It should also raise OtherPartyPhone.

For delete, after the API succeeds I remove the row with DeleteItemMasterIdAsync. Then I reload the Calls page through its LocalDbInitLoading with the active public number and showAllList true, and after that I send the refresh message. That method is private today, so it has to become internal. I could rely on the refresh message alone, but it probably does not touch the local cache, and that is the source of the stale row.

For transcription, PlayVM checks the record before anything else. A transcription that is null, empty or "(empty)" hides the grid. "{SUBMITTED}" shows "Transcription in Progress...", and any other value shows the text itself. The flags go on the record object handed in. LstCalls can hold separate instances with the same masterId, so I copy both values onto every match. This has to run before the AmendSwipe early return, so the transcription still appears when that path leaves the method early.

For caller ID visibility, I subscribe to the "tabItem" message with a TopTab. I set LastselectedItemRibbonIndex from its position in RibbonOptions, and hide caller ID for indices 1 and 2. I do not trigger a reload here, because the filter is already set by the time the page opens. One point still needs a check. If the tab is not in RibbonOptions, IndexOf returns -1 and caller ID stays visible, which is probably fine. I also add a getter to Duration so bindings can read it.

Tests should check these points. Deleting a call removes it from the local database, and the Calls list no longer shows it after reload. An outbound record is not editable and an inbound one is. Cancelling the popup leaves CallerIdName unchanged. The three transcription states produce the right grid and text on every LstCalls entry with the same masterId. The tab message hides caller ID only for indices 1 and 2.